The SMTP connection setup in the mailer has some clutter. It creates a temporary LingerOption only to assign it on the next line, and it calls SMTPServer.GetStream() once and throws the result away before calling it again for the reader. This should be tidied so the code is easier to read, with no change in behaviour.

Right now the connect block builds a LingerOption into a local that is used only once, to set SMTPServer.LingerState. I can construct it straight in the assignment. The value stays the same, still taking m_SmtpTimeOut in seconds as the comment says, while the receive and connection timeouts stay scaled by ONE_SECOND_TIME. In the read setup there is a bare SMTPServer.GetStream() call before srRead is created from another GetStream() call. Its result is discarded. It probably returns the same underlying stream on each call. If the client were not connected, the second call would throw in the same place anyway. So dropping the first call should not move any exception to a different handler, but I should confirm the client type's GetStream has no side effect the code relies on.

The same cleanup runs across the companion code too: a null cast, redundant ToString calls on strings, a split declaration of the SmtpMailer, and a no-op else branch. None of these should change behaviour. A test should show that verifying an address against a reachable SMTP host gives the same transcript and result as before. It should also show that timeouts still surface as ConnectionTimeoutException.